The shared-folder helpers misbehave in ordinary use. Reading a share's install date fails or gives a wrong value, because WMI returns dates in its own text format. Looking up the shares for a folder misses matches when the path differs only in letter case or a trailing backslash. Building a UNC path through a shared parent folder can return a wrong path when the input is not written in full normalised form. The WMI objects behind share creation and enumeration are also never released. Shares should be found reliably and WMI resources freed promptly.

Right now `InstallDate` passes the raw WMI value to `Convert.ToDateTime`. WMI hands back a DMTF string such as a 14-digit timestamp with a fractional part and a UTC offset. The general parser can't read that, so the property throws. I'll convert it with `ManagementDateTimeConverter.ToDateTime` instead. I'll keep returning `DateTime.MinValue` when the value is null, because that is what `Convert.ToDateTime(null)` gives today. `GetSharesForFolder` compares `s.Path == folderPath` exactly. Windows paths ignore case, and callers may or may not add a trailing separator, so I'll trim trailing backslashes on both sides and compare with `OrdinalIgnoreCase`. The existing filter that drops names containing `$` stays as it is.

In the recursive branch of the UNC lookup, the code finds a UNC path for a parent folder and then calls `Replace` on `localPath`. The text it searches for is `parentFolderFullName`, which comes from a `DirectoryInfo`. If `localPath` is relative, uses different separators or differs in some other way from that normalised form, the parent prefix is probably not found. The method then returns true with an unconverted path. Searching `currentFolder.FullName` instead means both strings share the same normalisation. I won't add case-insensitive replacement here. The prefix comes from the same `DirectoryInfo` chain, so plain replacement should match.

For cleanup, `Create` should dispose its `ManagementClass` once the invoke returns. `GetAllShares` should dispose both the class and the `ManagementObjectCollection`. The `ManagementObject` instances handed to `SharedFolder` must stay alive, because the wrapper reads from them later. So I won't dispose those. The mapped-drive lookup in the sibling code also creates a `ManagementObject` that should be wrapped in `using`. Tests should check that a folder path differing only in case or a trailing slash still finds its share. They should also check that a subfolder under a shared parent resolves to the matching UNC path, and that a DMTF date string converts correctly.